In the item controller's hit-handling code, two local variables have cryptic abbreviated names: `hrefer` for the HitableReference lookup and `dmgVal` for the IDamageable cast. They should get clear, descriptive names so the hit and damage-display logic is easier to read and maintain. Behaviour must stay exactly the same.

Today the hit path first asks the game object for an IHitable. When that comes back null, it fetches a HitableReference into a local called `hrefer` and resolves the IHitable through its HitableObject. Later it casts the hitable to IDamageable into a local called `dmgVal`. If NeedShowDamage is true, it builds an "hp/maxHp" string and passes it to the main HUD log. Neither name says what it holds: `dmgVal` reads like a damage number, but it is the damageable object itself. I'm renaming them to `reference` and `damageable`, which match their types and roles.

This is a pure rename inside local scopes, with no change to logic, null checks or the text format. Before settling on `reference`, I still need to check that nothing else in the enclosing method already uses that name. No test needs to change. Existing behaviour, including the HUD text when damage display is enabled, should stay identical.